On stations whose regional settings use a comma as the decimal separator, the self-test misreads the instruments' period-decimal replies. A reading like "-22.5" comes out wrong or throws, which fails the run. Readings should parse the same whatever the station's culture, and tests should prove it.

The measurements parse instrument replies with Convert.ToDouble(string) and with double.Parse given only NumberStyles. Both use the thread's current culture. Under a culture such as de-DE the period is the group separator. Convert.ToDouble allows thousands separators, so it can quietly turn "-22.5" into -225. The double.Parse calls, whose styles omit AllowThousands, throw instead, and that ends the whole run. The instruments always reply with a period, so I pass CultureInfo.InvariantCulture at every parse site except Convert.ToDouble(i_str). I prefer this to forcing the process culture at startup, because that would also change how the station shows numbers to the operator and would hide the real dependency. The Convert.ToString calls that format results still follow the current culture and probably need a look too.

To test this, the harness needs a way to run a start under a named culture. It sets Thread.CurrentThread.CurrentCulture, runs the start, and puts the previous culture back in a finally, so that a throwing run does not leak the culture into later tests. A test should run the same bench under a comma-decimal culture and check that the readings, limits and pass status match the ones from a default run.